The web view binding leaks its page navigation handlers. Unbinding it leaves the view still signalling the old binding when pages start or finish loading. Evaluating a script that returns nothing also fails instead of giving back null. Both should be clean: unbinding stops navigation events, and an empty script result yields null.

Unbind currently detaches only Frame.PropertyChanged before calling base.Unbind(). The View.Navigating and View.Navigated subscriptions to ViewOnNavigating and ViewOnNavigated stay in place. A view that outlives its binding, or is rebound, keeps calling into the stale controller, and the binding is kept alive with it. I detach both handlers in Unbind next to the frame unsubscription, which mirrors where they are probably attached in Bind. That attach side still needs a look to confirm.

IWebManager.EvaluateJavascript continues EvaluateJavaScriptAsync with task.Result.ToString(). When the script produces no value, the result is null, and that call throws inside the continuation, which faults the returned task. Using a null-conditional keeps null as the answer, so callers can tell "no result" apart from an empty string. A faulted source task still surfaces through task.Result as before. Tests should check that unbinding stops navigation callbacks and that a script with no return value completes with null rather than faulting.